This client wrapper has a few spots that are noisier than they need to be. There is a parameter check with a DBNull test that can never fail, along with a comment explaining that. GenerarRMT has stray whitespace and an unneeded temporary. A doc comment is wrapped awkwardly. I want these cleaned up without changing any behavior, so the code reads plainly.

Where Params is normalized, an earlier step already replaces DBNull with an empty string. That makes the `!(Params is System.DBNull)` clause redundant. It is also always true for any object[], because an object array is never a DBNull. The comment above the check admits this. I'll drop the clause and the comment and keep the plain `Params is object[]` test. Both branches still behave the same. An array is cast to arrParams, and anything else, including the empty-string replacement, goes to the else path as before.

In GenerarRMT, the local `ret` only holds the value of this.com.GenerarRMT(arrIN) before it is returned. Returning the call directly keeps the same result, and the FaultException catch still wraps it. I'll also remove the blank line that only holds whitespace and rewrap the Set_Appserver summary. None of this changes callers. A test should confirm that object[] input, DBNull input and scalar input all produce the same arrParams as they do now, and that GenerarRMT passes the service's return value through unchanged.